An open session can today only be saved to its own file. For an issue report we want to write a snapshot of the open session to some other file, with the same content a save there would produce. The session must keep its own file path and stay marked as changed, so the user does not lose track of what is unsaved.

A session is written by saving the root element into a fresh session XElement, and saving also clears each element's HasChanged flag. If I reuse that path for a snapshot, the open session would look saved even though its own file is unchanged. I also cannot go through the normal save, because that probably updates the file path and raises FilePathChanged. So I add a separate method that takes the target path and an IFileStreamProvider. It builds the XElement the same way through root.Save. Before the save it records which SessionElementBase elements report HasChanged, and after the save it calls KeepChanged on them. Then it writes the element through a stream created with FileMode.Create and FileAccess.Write, so an existing file is overwritten.

One edge case is elements that are not SessionElementBase. OfType filters them out, so their flags may still be cleared; I should check whether any such elements exist. KeepChanged has to exist, or be added, on SessionElementBase. A test should check three things: the copied file matches a normal save, the file path is unchanged, and HasChanged stays true on the changed elements afterwards.